In the Android order grid, when a recycled cell switches to a different subgroup, it can stop status updates for a subgroup that another visible cell still shows. That cell then no longer redraws when the order status changes. Every visible cell should keep refreshing correctly.

Today, when GetView rebinds a recycled holder to a new pmSubgroup, it unsubscribes PmSubgroup_OnOrderStatusChanged from the holder's old subgroup unconditionally. The handler is the adapter's own method, so the subscription is per adapter rather than per holder. If two holders ever point at the same subgroup, for example because the grid creates an extra view for measuring or a cell is rebound before the old one is recycled, then detaching from one holder kills updates for the other. That is probably what leaves stale cells.

I'll keep a list of every holder ever created, alongside _AllButtons and likewise never pruned. Before unsubscribing, I'll check whether any other holder still has the same PmSubgroup. Per-subgroup reference counting is the alternative, but scanning the list is simpler and consistent with how buttons are tracked. One thing needs a look: if the subscribe path adds the handler again when another holder is already subscribed, the handler could fire twice. The test should bind two holders to one subgroup, rebind one of them elsewhere, fire OrderStatusChanged, and confirm the remaining cell still updates.